Auto-purge goes wrong when a column holds an article with no data key, such as an empty placeholder. The other tweets past the configured AutoPurgeTweets count should still be purged, and the keyless article should be skipped, so columns don't keep growing.

ColumnAnalyzer.PurgeTwitterContent walks the articles of each eligible column and builds one script that removes the keys beyond the AutoPurgeTweets limit. It probably reads each article's data-key and assumes it is there. A keyless article then either throws or slips a null or empty entry into the key list, and the rest of the column is not purged as it should be. I will have the key lookup skip any article without a key rather than fail. I won't drop the whole column, because one odd element should not block cleanup of real tweets. A keyless article should also not take up a keep slot, or the wrong tweets get removed.

The test uses a Home column with five keyed articles, a limit of 3 and a bare article at the end. It pins that exactly one script is produced and that it lists only 'k1' and 'k2'. I still need to check how the Articles helper orders the keys, and whether message and detail columns keep being left alone.